Copying a selection that mixes text with embedded pictures or emoticons in the note editor gives the wrong content. Text between the start of the selection and the first embedded object is dropped. Text after the last object is taken all the way to the end of the document, not to the end of the selection. Pasting over a selection also replaces what is on the clipboard, so the user loses what they were pasting. Copy should reproduce exactly the selected range, and pasting over a selection should leave the clipboard alone.

The copy routine walks `GifLsit` in order and keeps a running `index` into `Text`. For each object inside [SelectionStart, SelectionStart + SelectionLength) it emits the text run in front of the object, then the object. Objects outside the range still advance `index`, so the runs stay aligned. After the loop, if `isFirst` is set, it emits the trailing text. A second block further down walks the selection the same way. It has the same defects and needs the same fix.

The leading-text condition is `item.Index - index > 0 && index >= this.SelectionStart`. When the selection begins in plain text before the first object inside it, `index` is still below `SelectionStart`. The clause fails, so that text is never emitted and `isFirst` is not set on that path. If the check passed, `Substring(index, ...)` would also start before the selection. I want the run to start at `Math.Max(index, SelectionStart)` and to be emitted whenever that start lies before the object. This covers both cases with one expression: `index` behind the selection start, and `index` already inside the selection. The trailing run currently takes `this.Text.Length - index`, which reaches past the selection to the end of the document. It should end at `SelectionStart + SelectionLength`.

Ending the trailing run at the selection end creates a new problem. Objects after the selection currently advance `index` as well. If any come after the selection end, `index` can move past it, and the trailing length goes negative. I considered clamping the length, but stopping the loop at the first object at or beyond the selection end is cleaner. Nothing past that point belongs in the copy. This relies on `GifLsit` being ordered by `Index`, which the running-index design already assumes. I should confirm how the list is built. The existing range check inside the loop then only filters objects before the selection.

The paste problem is separate. Each paste branch (file list, bitmap, formatted entries) calls `this.Cut()` to clear the selection before inserting. Cut writes the selection to the clipboard, replacing what the user is pasting. The bitmap branch even saves to the cache first so that it survives the Cut. The `data` object was read beforehand, so the current insertion probably still works. But the next paste, or anything else reading the clipboard, gets the old selection. Setting `SelectedText = ""` deletes the selection without touching the clipboard. I'll update the bitmap comment so it no longer mentions Cut.

For edge cases: if the selection holds no objects, `isFirst` stays false and the trailing branch is skipped. Presumably plain-text handling elsewhere covers that case, and I'm not changing it. If the selection starts exactly on an object, the leading length is zero and nothing is emitted, which is correct. An object sitting exactly at the selection end is excluded by both the break and the strict less-than. After the last in-range object, `index` should be at or past `SelectionStart`, so the trailing substring starts inside the selection. I should confirm that against how `index` advances after an object.

Tests should cover these cases. A selection starting mid-text before an object should include that leading text. A selection ending mid-text after an object, with more text and objects following, should include only the text up to the selection end. A selection between two objects should cover both. A paste over a selection should leave the clipboard content unchanged afterwards, so pasting twice inserts the same thing.